In the CHOOSE_RESEARCH handling, the local holding the active player is named pPlayerTree. That name suggests a tech tree rather than the player the manager reports as active, which misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

In the CHOOSE_RESEARCH case, the code fetches mManager.activePlayer() into a local called pPlayerTree. It then derives two flags from it, guarding each against null. bRedraw comes from isTechRedraw(). bResearch is true when getTechResearching() equals TechType.NONE. Both flags go to Selection.selectResearch: the first argument is the OR of the two and the second is their AND, as the existing comment explains. The name pPlayerTree is the only problem. The value is simply the active player, and "Tree" suggests a tech-tree object, which makes the null checks and method calls read oddly.

I'm renaming the local to pActivePlayer so it matches its source, in the same style as the p prefix used here. It is a pure rename inside one case block, and the variable is scoped to the enclosing switch block, so nothing outside needs to change. The null guards, comparisons and selectResearch arguments stay identical. No new test is needed beyond checking that it compiles and that research selection still opens under the same conditions.